The local variables in the CRM version lookup are named RetrieveVersionRequest and Response. The first shadows its own type name and the second is too generic. Both make the code confusing to read. They should get clear, descriptive names, and behaviour must not change.

Right now the version lookup builds a RetrieveVersionRequest and stores it in a local that is also called RetrieveVersionRequest. That local has the same name as its type. It then casts the result of service.Execute into a local called Response and copies Response.Version into crmVersionFull. This compiles, but reading "RetrieveVersionRequest RetrieveVersionRequest" means working out which token is the type and which is the variable. "Response" also says nothing about what was returned. The same cleanup runs across the project: entityname2 becomes recordname, and the *_resources names in the entities-list fetch become *_entities. So I'm renaming these to versionRequest and versionResponse. That matches the camelCase style used by the other locals.

This is only a rename. The request, the Execute call, the cast and the assignment to crmVersionFull stay exactly the same. The major-version parsing that comes after reads crmVersionFull, not the old locals. Because the locals are scoped to this block, nothing else should need editing. I'll still check that the compiler finds no leftover reference to Response. No new test is needed. Any existing check that crmVersionFull gets the server's version string, and that crmVersion keeps only the major part, should still pass unchanged.